The comments in TouchGame still name fields and parameters that no longer exist. They mention cf, cg, z, ࡑ, ࢰ and Win.zo, but the code now uses curPosX, curPosY, phase, pressReady, type and Win.animations. Anyone reading the touch handling has to work out which old name matches which real field before the explanations make sense. The comments should name the identifiers the code actually uses, so the layout offsets, touch phases, press re-arming and party-slot selection can be understood directly.

The comments in TouchGame describe the right behaviour but name the wrong identifiers. Init sets touchUI.curPosX and curPosY to half the screen size, yet its comment says the hit rects are offset by cf and cg. The summary on touch(int x, int y, int phase, int touchId) calls the phase argument z. Two comments in the state loop refer to ࡑ, while the release branch actually sets item.pressReady = true. The case 19 comment talks about Plays with ࢰ == 3 in Win.zo, but the loop right below it walks Win.animations. It looks like the fields were renamed and the prose was left behind. A reader now has to match up names with no help, and some of the old names are not even readable characters.

The fix is to change only the comment text to the current names: curPosX, curPosY, phase, pressReady, type and Win.animations. The code stays exactly as it is. I want the comments to keep their meaning and their worked example, where x = 120 gives the third slot because slots are 50 pixels wide. I am confident about "type" only from the surrounding pattern. I still need to check that the Plays field compared with 3 inside the case 19 loop is really called type before I write that name.

No tests are needed because nothing compiled changes. I should still search the rest of the project for the same old names in comments, because related files have probably been renamed the same way, and I should confirm the build stays clean.